In UIMenu, the local variable that holds the screen's diagonal in inches has a name, dpiConvertedS, that does not say what it holds. Someone reading the reference-resolution logic has to work out its meaning from the arithmetic. It should get a descriptive name, and behaviour must stay exactly the same.

The code takes the screen diagonal in pixels from Screen.width and Screen.height and divides it by dpi. It rounds the result to one decimal by multiplying by 10, calling Mathf.Round and dividing by 10. When the value is greater than 7, referenceResolutionY is set to 768. The value is a diagonal in inches, and the comment above it already says so, but the name dpiConvertedS only hints at a conversion. I'll rename it screenDiagInches so it matches the comment and sits next to screenDiag, the pixel value. Other vague locals in nearby classes are being given clearer names in the same way.

This is a pure rename of a local. The arithmetic, the rounding and the strict "> 7" comparison all stay the same. Nothing outside the method can refer to the variable, so no callers change. A test could pin down the behaviour across the rename: a 1080x1920 screen at 480 dpi should round to 4.6 inches and leave the reference resolution unchanged.